The drawing-positioning parsers, such as the simple positioning coordinates element, take a reader type named only `af` and reach the underlying XML reader through a member named `wat`. The Presentation side uses yet another wrapper type. These names say nothing about what they are, and the parsers read inconsistently from one another. The wanted outcome is that every parser takes one clearly named internal XML reader wrapper and reaches the underlying reader through a descriptive property. Parsing behaviour must not change.

Today `SimplePositioningCoordinates` has an internal constructor that takes an `af`. Its `Parse` reads two attributes through `reader.wat.GetAttribute` and sets `X`/`Y` only when each attribute is non-null and non-empty. It then loops on `reader.wat.Read()` until it reaches this element's end tag in the expected namespace, or finds the element is self-closing. The logic is correct. The problem is naming. The sibling classes `WrapPoligonStart`, `WrapPoligonLineEndPosition`, `WrapPolygon` and `VerticalPositioning` use the same opaque `af`/`wat` pair, and the Presentation parsers use `Read`/`xmlReader`. I am moving them all to `InternalXmlReader` with an `XmlReader` property together, rather than adding a local alias per file. A partial rename would leave callers passing one type to constructors that expect another, and a per-file alias would keep two names for one concept.

In this file I only swap the parameter type on the constructor and `Parse` and replace each `wat` access with `XmlReader`. The attribute lookups, the empty-string checks and the loop's termination condition stay exactly as they are. Helpers such as `afq`, and the `jv.vtr` lookups elsewhere, keep their names for now. Whatever constructs these objects, probably a parent drawing parser, must be updated to pass the renamed type. A round-trip test should confirm three cases. With both attributes present, `X` and `Y` are parsed. With one attribute absent or empty, that coordinate stays null. With the element either self-closing or having an explicit end tag, the reader is left on the element afterwards.